Android layout files and view IDs follow no single naming convention. Some are PascalCase (Store_Checkout), some camelCase (btnPlaceOrder, shippingAddressView), some use Hungarian-style prefixes (spPaymentMethod, btn_confirm). This makes resources hard to find and lets them collide across screens. Fragment layouts should follow one predictable scheme, and view IDs should be snake_case and named for their role, with the widget type at the end. Screens must keep working afterward.

The checkout fragment's SetupUI inflates Resource.Layout.Store_Checkout, and Cheeseknife.Inject then binds properties by their InjectView IDs. Among those are spPaymentMethod, btnAddPaymentMethod, shippingAddressView and btnPlaceOrder. The other fragments I'm touching have the same mix. The onboarding confirm screen uses sp_payment_method and btn_add_payment_method for the same kinds of controls. So the payment spinner and add-payment button already exist under two different ID styles. I'm settling on fragment_<feature> for fragment layouts, so this one becomes fragment_checkout. IDs become <role>_<widget>: payment_method_spinner, add_payment_method_button, shipping_address_view, place_order_button.

Reusing payment_method_spinner and add_payment_method_button across both fragments is fine. Android IDs only need to be unique within one inflated hierarchy. Cheeseknife looks them up in _view.

The real risk is that these are only C# references. The layout XML files also have to be renamed, and their android:id values updated. If they aren't, Resource.Designer either fails to compile or Inject binds null, which would surface as a NullReferenceException in SetupBindings. I'm leaving tvPaymentMethodLabel, paymentMethodView and chkShipToPhysicalAddress unchanged for now, since that's smaller scope. I still need to grep for any other FindViewById or layout references to the old names. A smoke test should inflate each fragment and assert every injected property is non-null.